In the "add category" dialog, pressing Enter in the name box runs the add even when the name is empty and OK is disabled. This can write a blank category into the settings. Enter should do nothing unless OK is enabled, and a test should cover this.

Right now the TextBox1_KeyDown handler in addkategorie calls apply() whenever the key is Keys.Return. It does not check whether Button1 is enabled. The button is presumably disabled for an empty name, so clicking can't add a blank category, but Enter gets around that. The cleanest fix is to make the handler require Button1.Enabled as well. That ties Enter to whatever rule already decides whether OK is usable, so the logic isn't duplicated by also checking the text for emptiness. Whitespace-only names and any other rejected input then behave the same for Enter as for the button.

In EntryJobsTests, after the "Büro" case, I'll clear TextBox1 and call OnKeyDown with Keys.Return. Then I'll assert that settings.ini has no empty line. After that the test goes on with "Werkzeuge", to confirm that a normal add still works once the blocked Enter has happened.